The marker overlay cannot be built with its host, zoom factor, length and colours in one step, and it cannot tell the shared zoom base how wide its window is. So placing the window by its left edge does not work. A new overlay should start pinned to the left edge.

MarkerOverlay derives from ZoomBase. The base now requires a host and a length in its constructor. It also declares GetWindowWidth as abstract, and SetLeftMax uses it to turn a left-edge position into a centre offset: (GetWindowWidth() + 1) / 2 - 1 to the right of the position's pixel. MarkerOverlay supplies neither today. The overlay's own comment warns that ZoomFactor must be nonzero before TrySetOffset, or integer division by zero throws. Setting it through field writes after construction is therefore fragile.

I will add a constructor that passes the host and length to the base. It sets ZoomFactor and both colours before calling TrySetOffset(0), so the existing clamping pins the window to the left. GetWindowWidth returns the host width divided by ZoomFactor. A host narrower than the zoom factor would give zero, so I floor the result at 1. That keeps SetLeftMax's arithmetic sensible. Tests should cover these cases: a fresh overlay sits at the left edge, SetLeftMax puts the window's left edge at the given position, and a tiny host still gives a width of 1. Callers that build the overlay need updating to the new constructor.